The feature dialog has several small faults. The "disable auto links" argument to ShowFtr is ignored, so auto-execute links always run. The form is never disposed after it closes. Form rule types only work in one letter case, and a rule line that begins with "=" is not cleanly ignored. A failing command shows "is not a recognized command" only when the form command actually succeeded. If a field's value contains its own placeholder, filling placeholders can loop forever. Each of these should behave as the comments describe.

ShowFtr takes a disableAutoLinks parameter but always calls runAutoExecuteLinks, so callers that ask for no auto-execution still get it. The fix is to guard the call with the flag. A separate test would check the documented contract, and the header and summary comments need to mention the flag. After ShowDialog returns, the form is never disposed, and a modal form is not disposed automatically when it closes. Its handles and the controls in m_formItems stay alive until finalisation. I call Dispose right after ShowDialog. By then DialogResult has been copied into dr and the caller only sees F, so nothing reads the form afterwards.

In formRuleStruct, the code takes the text before "=" as the type. With i<0 as the only guard, a line starting with "=" gives an empty type. Only the first character matters and the comment says such lines should be ignored, so an empty type probably either throws when customizeLayout looks at its first character or slips past the " " check. I change the guard to i<1 so that case keeps type " ". I also lower-case the type so "W=" and "w=" behave the same. I still need to check that customizeLayout compares against lower-case letters. If it matches upper case anywhere, those branches would stop firing, so that comparison has to be confirmed before I rely on ToLower.

In the command loop, a command that the viewer's CmdProcessor rejects is handed to runFormCommand. The error box currently shows when runFormCommand returns true, which is backwards. I am assuming runFormCommand returns true when it handled the command. That matches the name and the message text, but I want to read its body to be sure. Negating the condition makes the box appear only when neither processor accepts the command.

The placeholder substitution searches lcCmd from the start every time. If a field's text contains its own "<name>" placeholder, in any case because the match runs on the lower-cased copy, each pass reinserts it and the loop never ends. I could instead build the result with a single string Replace. But the match has to be case-insensitive while the replacement text keeps its case, and the existing Remove/Insert on positions in lcCmd already does that. So I keep that approach and add a from index that moves past the inserted replacement. Positions in cmd and lcCmd stay aligned because lcCmd is rebuilt after each edit. This relies on ToLower keeping the string length, which holds for ordinary text. One edge case needs thought: an empty replacement leaves from at start, and the next search starts where the removed placeholder was. That is still right, because the text there is what followed the placeholder and can still contain a later placeholder.

Tests should cover a few cases. ShowFtr with disableAutoLinks true must run no autoexec link. Rules "W=…" and "w=…" must give the same result, and "=…" must be ignored without an exception. A command that neither processor knows must show the error, and a known form command must not. A field whose value contains "<fieldname>" must finish with that text inserted once per placeholder. Repeated placeholders in one command must all be replaced.